The wheel sound constant in the Sounds class is spelled with an odd mixed case, WHEEl, unlike its all-caps neighbours. It reads like a typo and is easy to mistype at call sites. It should be spelled consistently, with the sound played unchanged.

In the dig coroutine of GameController, the wheel loop is started with playSFX and the looping flag set to true while animBotControl runs. It is stopped with stopSFX after Constants.MatUpDuration. Both calls reference Sounds.WHEEl. The constant's value is the string "wheel", so only the identifier is wrong. The resource key is fine. I'll rename the identifier to WHEEL and keep the value "wheel", so whatever resolves clips or pools by that string behaves exactly as before. I won't add an alias or keep the old name beside the new one; that would leave two spellings around.

Because it is a compile-time constant, every reference has to move together or the build breaks. That means GameController, and also the JobTests sound-pool test, which plays and stops the wheel and checks that its pool keeps one child and is cleared on scene change. I should probably search the rest of the project for any other WHEEl use. No new test is needed. The existing pool assertions, if they still pass under the new name, will show the sound behaves the same.